The web access layer's common import and document-handling code no longer builds against the current repository access library. Parent folders now come back under a more general type, and assigned tags come back as a plain list of assigned-tag objects rather than the old tag collection. This file also needs the web storage namespace, and some type names then become ambiguous. Attachment import, distribution-list checkout, entry-link recreation and metadata transfer should compile and behave as before, and PDF import jobs should be identified by a token instead of an integer.

This file calls into the repository access API in several places that assume older return types. The attachment import path and the distribution-list checkout both take the result of GetParentFolder() on a document and treat it as a FolderInfo. They store it in a FolderInfo local or pass it straight to checkedOutDoc.Create. transferDocMetadata reads tags from both documents through GetAssignedTags() as EntryTagCollection. It clears the destination's tags by TagId, then reassigns the source's tags using TagId and Comment. The link-copy routine casts each IEntryLinkInfo to EntryLinkInfo and compares SourceId to the document's Id to decide direction.

The library has probably moved on. GetParentFolder now appears to return a broader type, so the implicit conversion to FolderInfo fails. GetAssignedTags returns List<AssignedTag>. I want to keep the surrounding logic as it is and only adjust the types. The destination tags are still cleared before the source's are applied. Each source tag is still resolved through Tag.GetInfo using the session before AssignTag is called with its comment. That depends on AssignedTag exposing TagId and Comment just as EntryTag did, and I should confirm that.

For parent folders I'll cast explicitly to FolderInfo rather than change the signatures downstream. Both callers only ever deal with documents in folders, so a cast keeps the change local. The catch is that a parent that isn't a FolderInfo would now throw an InvalidCastException where the compiler used to guarantee the type. I think that's acceptable for documents, but a test should still cover importing attachments from a document in an ordinary folder.

I also need the Obnevio.WebAccess.WebStorage namespace here. Bringing it in makes EntryLinkInfo ambiguous, since WebStorage probably defines its own, so I'll spell out Obnevio.RepositoryAccess.EntryLinkInfo in the link cast. CollectionUtil likewise probably collides with one from WebStorage. A using alias pointing at Obnevio.WebAccess.Common.Util.CollectionUtil keeps existing calls resolving to the same class without touching them. Separately, IPdfImport.ID changes from int to Util.Token. Every implementer and every caller that stores, compares or looks up a PDF import by ID has to move to the token type. I still need to find those sites.

Tests should check that transferring metadata replaces the destination's tags with exactly the source's tags, comments included. Link recreation should keep both outgoing and incoming links. A second checkout of the same email should still get a unique distribution-list document name beside the source. PDF import progress should remain reachable by its new token ID.